The hunt task data class still uses the old message-ID table, the old event-definition class and the old nested tips and UI-type enums. The rest of the client has moved to the unified `MsgIdEnum` and `QEventType` definitions, so this class no longer builds against them, and its messages and events risk drifting from everyone else's. It should use the shared definitions. Behaviour must not change: hunt acceptance, NPC add/remove pushes, UI close, entering hunt combat, navigation and every error tip must work exactly as before. The hunt panel must still open in the same mode.

Right now this class registers and unregisters its server messages through the `MSGID` table. That covers the accept-task request, the accept push, NPC add and remove pushes, the close-UI push and the enter-hunt request. The accept request and the enter-hunt request are also sent through that table. Its events go through `QEventDefine`: hunt navigation, option selection, navigate-hunt and the FOV-done notification. Every player-facing tip passes `QCommon.TipsDefine.ENUM_TIPS_TYPE.TIPS_TYPE_CENTRE` and `TIPS_PRIORITY_LOW`. The hunt panel is initialised with `QHuntUIController.UIType.TaskInfo` or `HuntInfo`. The other data classes now register against `MsgIdEnum` and `QEventType`, so this file is one of the stragglers that has to follow.

The mapping is mostly mechanical, but each pair needs care. The old IDs encode direction in their prefix, while the new ones use `MSG_` for request/response pairs and `PUSH_` for server pushes. So `C2S_ACCEPT_HUNT_TASK_REQUEST` becomes `MSG_ACCEPT_HUNT_TASK` and `S2C_ACCEPT_HUNT_LIB_PUSH` becomes `PUSH_ACCEPT_HUNT_TASK`. The `ADD_NPC`, `REMOVE_NPC`, `CLOSE_HUNT_UI` and `ENTER_HUNT` IDs follow the same pattern. The response handlers are registered on the same ID that is sent, and I keep that pairing so `AcceptHuntTaskResponse_Handler` and `StartHuntCombatResponse_Handler` still receive their replies. Most event names carry over unchanged. `MapSceneEnterFovDone` is the exception: in `QEventType` it is spelled `MAP_SCENE_ENTER_FOVDONE`. I keep the register and unregister blocks exactly symmetric, because a mismatch there would leave a stale handler alive after cleanup.

Other data classes cast to `UInt16`. This one already casts to `int`, and I leave that cast alone rather than widen the change. It is worth checking that `RegisterMsg` and `SendLogicMsg` still accept it without the value being truncated or misread.

The tips are less direct. The nested `TipsDefine.ENUM_TIPS_TYPE` goes away, and `QCommon.TipsType.COMMON` is what remains for the display type, with the priority passed as a plain `1`. I should confirm that `COMMON` still shows in the centre and that 1 is the low priority the old constant stood for. If not, every hunt error tip would change position or ordering. A bare literal is less readable than a named constant, but there is probably no named replacement yet, so I go with 1 once its meaning is confirmed.

The UI type is the riskiest part. `huntUI.InitUIByType` takes an int. The task-info path will pass `Teaming_Type.MAP` and the hunt-info path `Teaming_Type.WORLD`. That only works if those values equal the old `TaskInfo` and `HuntInfo` values as `QHuntUIController` interprets them. I need to check both the enum values and the controller's switch. Otherwise accepting a task would open the wrong panel mode.

Nothing else in this class should change. The flow in `HuntSelectResult_Handler` stays as it is: the `HuntState` cases, the leader checks and the `SetTargetNpcInfo` call before raising navigate-hunt. A test should confirm the file builds against the new definitions and that each message ID round-trips to its handler. It should also check that unregistering removes every handler registered. The two panel modes need their own check, and so does the team-not-ready tip, so that it still appears centred at low priority.